NewItemPage subscribes to display-change events when it is constructed, using an anonymous handler that is never removed. Each page instance stays subscribed after it goes away, which leaks pages and keeps firing layout updates for pages nobody sees. The page should react to rotation or resizing only while it is visible.

Right now the NewItemPage constructor calls ViewModel?.InitializeViewMode() and then attaches a lambda to DeviceDisplay.Current.MainDisplayInfoChanged. DeviceDisplay is a long-lived singleton, so it holds a reference to every page that has ever been created. Because the handler is anonymous, it cannot be detached. Each time the user opens the page, another subscription piles up, and the old pages are never collected. I'll move to a named handler method: subscribe in OnAppearing, unsubscribe in OnDisappearing. I could unsubscribe from a finalizer or on unload instead, but a finalizer never runs while the subscription keeps the page alive. The appearing and disappearing pair is the lifecycle the page already has.

OnAppearing also recomputes the view mode, so a rotation that happens while the page is hidden is picked up when it comes back. The constructor keeps its first call so the layout is correct before the page first appears. OnAppearing can run several times, and the matching unsubscribe in OnDisappearing keeps handlers from doubling up. A test should open the page, navigate away, change the display info, and check that InitializeViewMode is not called on the hidden page. It should also check that returning to the page re-applies the mode.